The KeyShot export command code and the plugin's load routine are wordier than they need to be. They have redundant initializations, separate declare-then-assign statements, temporary variables that are only returned, and string building that is harder to read than it should be. I'd like both tidied so they are easier to maintain. Behaviour must stay exactly the same: the save dialog, the .bip extension handling, and the .rui cleanup all work as they do now.

In ShowSaveDialogHelper, `m` is set to null and then assigned in both branches of the `RhinoApp.ExeVersion < 6` check. The null initializer is dead, and the compiler's definite-assignment check is satisfied without it. The invoke result goes into `result` only to be returned on the next line, so I'll return the cast directly. The `SaveFileDialog d` declaration and its separate assignment can become one declaration with the object initializer. When the name lacks ".bip", the code calls `result.Insert(result.Length, ".bip")`. That is just an append, so `+=` says the same thing more plainly. The `EndsWith` check itself stays as it is, culture-sensitivity and all. I'm not touching behaviour there.

In the plugin's OnLoad and removeRuiFromDir, a StringBuilder is used only to join a few fixed pieces. Plain concatenation is clearer, and hoisting the ApplicationData folder into a local avoids looking it up twice. The paths must come out character for character identical: the Rhino 6 UI plug-ins directory, the Rhino 5 settings directory with the "name (guid)" segment, and the ".rui" suffix. I'll keep the `string.Format` for that segment. No tests exist for this. A useful check would assert that the built paths and the ".bip" suffixing match the old output.